The Jalnotix Windows client still compiles against the old Momax libraries, and the cloud task list item model does not match the base class from the Cynevia view-model library the app is moving to. MaxFileViewModel should build against Cynevia.Core.ViewModels and keep raising change notifications for every property, so the cloud task list still updates in the UI.

MaxFileViewModel holds the state for one cloud task row: selection, TaskId, FileName, FilePath, Status, Date, Progress, CurrentVersion, TargetVersion and DownloadUrl. Each setter currently calls Set(ref field, value) from the Momax.Core.ViewModels base. The project is being moved over to the Cynevia namespaces; another file already switches from Momax.Settings to Cynevia.Settings. So this file has to import Cynevia.Core.ViewModels. The helper name probably differs there, possibly SetProperty, and I'll check that against the library. I'll keep every property's shape and just swap the helper. I won't write hand-rolled INotifyPropertyChanged code, because the base class already gives the equality check and the notification.

Edge cases: SetProperty should probably skip notification when the value is unchanged, like Set did, so bindings don't churn during progress updates. I also need to check that it infers the property name from the caller, since no name is passed. Other files that still reference Momax need the same namespace swap, and I'll look at the constructor and any callers that depended on Set's return value. A test should set each property and check that PropertyChanged fires once with the right name on a real change, and not at all when the same value is assigned again.